In the tube printer editor, typing an out-of-range font size restores the box to the previous row's size, or to 0 on the first row, instead of the row's own size. The no-cut option also disappears whenever the last line has no values.

When the font size entered is out of range, the handler shows the error and refills textBox from dataGridView1.Rows[rowIndex - 1]. That is the row above, and on row 0 there is none, so the box falls back to "0". The value to put back is the one already stored in the row being edited, so I read selectedRow.Cells[fontSizeColumn] instead. A test should type 5 on row 1, then 9. It should check that an error appears, that the box shows 5 again, and that the cell still holds 5.

In the per-line loop, c_NoCutNoLine.Visible is reassigned on every pass, so the last line decides. That contradicts the comment saying it stays visible whenever any line makes it visible. Rather than adding a separate accumulator, I only assign on the first line, which resets it, or on a line that has a font size, char width or char space. On such a line the expression already evaluates to true, so a later empty line can no longer hide it.